When the TCP server rejects a message because its start token doesn't match, the invalid-message category it reports is named out of step with the other categories, such as InvalidHeader and MessageSizeOverflow. That name also shows up in the error log and in any code that handles the category. I want a wrong start token reported under a clearly named category that fits the others, so logs and handlers read consistently.

The code starts with MessageInvalidType.InvalidHeader as the default, which is used when no header was parsed. If a header exists, it compares messageHeader.StartToken against this._messageHelp.MessageStartToken. A match means the message was rejected for size, so it picks MessageSizeOverflow. A mismatch picks TokenError. It then disposes the user with DisconnectedType.InvalidMessage and logs the address and invalidType through string.Format. Because the enum value is formatted into the log text, its name is visible to whoever reads the logs. The odd name is not just a code-style issue. I rename the member to InvalidToken so it follows the same pattern as InvalidHeader.

I considered keeping TokenError as a second member with the same underlying value. I rejected that because two names for one value make the ToString output used in the log ambiguous. The rename means the enum definition and every other reference to TokenError must change together, and those other references still need a look. Anything that parses or matches the old name as text, such as log filters, would also be affected. A test should check three cases: a mismatched start token yields InvalidToken, a matching token on an oversized message yields MessageSizeOverflow, and a null header stays InvalidHeader.